The remote observer test only passes because it rewrites the registered TCP channels' published addresses from the machine's host name to 127.0.0.1 by hand. Real callers get no such fix, so server callbacks to the observer go to the host name and fail where only loopback connections are allowed. The callback channel should publish and accept on loopback by itself.

Right now the test calls RemotingManager.RegisterClientClass and then goes through every registered TcpChannel's ChannelDataStore. It uses a Regex to replace the host part of each ChannelUri with tcp://127.0.0.1. The server calls the observer back at whatever address the channel publishes, and that address is the host name. This hides the problem instead of fixing it: any process outside the test registers the same channel and publishes a host name the server cannot reach. The channel setup in the remoting code, probably inside RemotingManager where the TCP channel is registered, needs a look so that the channel binds to and publishes the loopback address. It should take requests from this machine only.

Once that is done, the test stops changing anything and checks the result. Every ChannelUri of every registered TcpChannel must start with "tcp://127.0.0.1:", including the colon, so that a host such as 127.0.0.10 cannot match. Then the Regex import can go. One weak spot: if no TcpChannel is registered at all, Assert.All passes on an empty list. The callback that follows still exercises the path, though. The server URI built from RemotingManager.LocalTcpHost should probably point at the same loopback address.